Several methods in the stage-selection dialog use local variable names that say nothing about what they hold: `r`, `result`, `io` and `tTournament`. They sit in the medal animation, tournament selection, level-poll voting and the two vote-based stage unlock checks. This makes the unlock and voting logic harder to follow and review than it should be, and it breaks the naming style the rest of the class uses, such as `m_nSelectedStageIndex` and `nStageNr`. Give these locals clear names that follow that style, and leave the dialog's behaviour, stored preference keys and values exactly as they are.

Right now `AnimationShowMedalJustCompleted` stores the return of `_PopUpStageDetails.ShowMedalJustCompleted` in `r`. It calls `AskForReview` when that is true and then returns it. In the tournament branch, the stage cast to `TournamentStageData` is held in `tTournament`, which is used to move `_StagesMover` and to check `IsTournamentActive`. The poll-vote handler and both unlock-check methods parse the `"poll_level" + n` preference into an `int` called `result`. The unlock checks also build the string `"Stage" + nStageNr + "Status"` and keep it in `io`, then read it, compare it against 2 and 0, and delete it when the vote count falls short.

Nothing here is broken at runtime. The trouble is that the names hide intent. `result` is a vote count, `io` is a preference key, and `r` says whether a medal was shown. In the unlock methods especially, a reader has to trace each variable back to where it is assigned before the comparisons against `NumVotesToUnlock` and the status checks make sense. The surrounding code already uses type-prefixed names: `m_n` for member ints and `n` for the stage-number parameter. So I'll pick `bMedalShown`, `nVotes`, `strStatusKey` and `coTournament` to match that style. The `co` prefix for an object reference is the one form I'm least sure matches a convention used elsewhere, so it's worth a quick look at the rest of the project before settling on it.

I'm keeping this a pure rename. The two unlock methods are nearly identical. They differ in the `SetProgressUnlockVisible` arguments on the success path and in whether `SetJustUnlocked` can be called. It's tempting to fold them into one helper, and the duplicated `GetStage(nStageNr - 1, GameSettings.EStageType.NORMAL)` calls invite caching too. Both would change structure and make the review harder to trust. A rename-only pass can be checked line by line for semantic equality, and any consolidation can follow separately. I also won't touch the existing comments. They already describe the values in words ("vote count", "status key") that the new names now match.

A few details need care. `nVotes` is used as an `out` argument to `int.TryParse`, so the declaration and the `out` target must change together. The increment, the `ToString` write-back and the float division for the progress ratio must all refer to the same renamed local. None of the new names may collide with an existing field or parameter in those methods. `nVotes` sits next to `nStageNr`, and `strStatusKey` next to nothing similar, so I expect no shadowing, but the compiler will confirm it. The string literals `"poll_level"`, `"_voted"` and `"Stage"…"Status"` must stay byte-for-byte identical, because they are persisted keys.

Nothing outside these methods needs to change. All four names are locals, so no callers, serialized fields or other files are affected. The public signature of `AnimationShowMedalJustCompleted` stays the same, and so do the return values of the unlock checks.

For verification, the useful tests pin down behaviour rather than names. With a stored vote string below `NumVotesToUnlock`, the progress fraction should be votes divided by the threshold, the status key should be deleted, and the method should return false. At or above the threshold, the `_voted` flag should be set, and `SetJustUnlocked` should fire only when the status is 0. An unparsable vote string should leave things as the comments describe. Voting should increment the stored string by one. The medal animation should still trigger the review prompt only when a medal is shown. Since these results should come out the same before and after, the same tests guard the rename.